The music muffle and unmuffle calls on the Sounds asset do nothing. When the game asks to quiet the background music, it plays on at full volume. Muffling should fade the music down quickly, and unmuffling should bring it back up.

Right now MuffleMusic and UnMuffleMusic on Sounds have empty bodies, so callers get no effect at all. The file also still imports DarkTonic.MasterAudio and GameToolSuite. Related files are dropping the MasterAudio import too, so I don't want the music control to depend on it. The asset already has a mixer reference and pulls in DG.Tweening, so the simplest route is to tween the exposed "BGM Volume" parameter with DOSetFloat. It goes to -80 dB, the mixer's floor, to muffle and back to 0 dB to restore, both over 0.25 s, so the change isn't abrupt.

There are a few edge cases. Calling one method while the other's tween is still running probably just leaves two tweens fighting over the parameter, which I should check. Restoring to 0 dB assumes 0 is the normal level, and that may override any player volume setting kept elsewhere. That also needs a look. A test should confirm that the "BGM Volume" name matches the exposed parameter exactly, and that after 0.25 s the value reads -80 or 0.